The QAQC check code in the Revit plugin spells out fully qualified type names in many places: System.Collections.Generic collections, System.Text.RegularExpressions types, and global::Autodesk.Revit.DB types. The same files already use the short forms elsewhere, such as IEnumerable, Regex and List<XYZ>. The mix makes declarations long and hard to scan, especially the graph helper classes and the level record. I want these references written in the short form the rest of the code already uses. Nothing should change in how any check behaves or what it reports. This is readability only.

In this file, the MechGraph and PlumbGraph helper classes declare their Node, Elem and Adj maps with fully qualified names, down to Dictionary<long, List<long>>. Their Neighbors methods do the same. The PL-12 thickness dictionary and the PlumbLevels.All list of (name, z) tuples are written the same way. Yet the same classes already use IEnumerable<MepNode>, and the file declares static Regex fields unqualified. So the usings needed for the short names must already be in effect, or the file would not build. The long forms add no information, and they make one-line members such as Neighbors hard to read.

The plan is a mechanical swap: System.Collections.Generic.Dictionary becomes Dictionary, and System.Collections.Generic.List becomes List. The related QAQC files get the same treatment. In the plumbing one, the ElementMulticategoryFilter arguments change from System.Collections.Generic.List<BuiltInCategory> to List<BuiltInCategory>. The ejector regex and the ValvePoints parameter change from System.Text.RegularExpressions.Regex to Regex. In the equipment identity check, global::Autodesk.Revit.DB.Document, FilteredElementCollector, BuiltInCategory and Element drop their global:: prefix. That file already calls Regex.IsMatch unqualified, and each file already uses List<...> unqualified somewhere, so the collections and regex usings are present. I still need to confirm that the equipment file has a using for Autodesk.Revit.DB before dropping the global:: prefix.

I could add namespace aliases instead, or turn the collections into var declarations. Aliases would add a new naming convention for no gain. var does not work for public fields like Node or All, so I keep explicit types and only shorten them. The small comments on MechGraph's Neighbors and on the PlumbGraph system-name lookup stay as they are: an unknown id gets a fresh, unstored empty list, and the PlumbGraph system-name lookup never returns null for an unknown id. The PlumbLevels summary about picking the highest level at or below z stays too.

The real risk is name ambiguity. The qualification was probably there to avoid a clash, so I need to check that no other using in these files brings in a second Element, Document, List or Regex. A Windows or UI namespace that defines Element or Document would turn the short name into a compile error, or bind it to the wrong type. The global:: prefix also guards against a nested namespace named Autodesk inside SelleLix.RevitPlugin. That needs a quick search before I rely on the plain name. Tuple element names in List<(string n, double z)> are unaffected by how the List type is named.

Nothing else should need to change. Field names, generic arguments, method signatures and regex options stay identical, so callers of MechGraph, PlumbGraph, ValvePoints or RunEquipmentIdentityCheck see the same types. Revit's ElementMulticategoryFilter still receives a List<BuiltInCategory>. The rest of these files, outside the spots I touch, probably have more qualified names, and I can sweep for any stragglers while I am there.

For verification, the main proof is that the solution compiles against the Revit API with no new ambiguity errors or warnings. Beyond that, running the affected checks on a sample model should give identical results before and after: RVT-PL-12, RVT-ME-14, the balancing-valve, cleanout and ejector checks, and the graph-based checks. That means the same issue counts, the same element ids and the same messages. Any difference would point to a short name binding to a different type than before.